After a match is deleted, the next result entered can be given a number that an existing result already has, so two results share one number in the result list. Result numbers should stay unique: a new result gets the number after the highest one stored. Separately, when the screen presets the sport to boccia, the class lists it depends on are not filled yet, so the class loading sees empty lists. The preset should work with the lists filled.

When a result is saved, the code sets NyeKamper to 0, reads the rows of the result query and increments NyeKamper once per row, so the new Resultater Nr is the row count plus one. That works only while the numbers run 1 to n with no gaps. Once a match is deleted, say Nr 1 of two, one row with Nr 2 is left. The count gives 1, the new row gets Nr 2, and that number is taken. I could renumber the rows after each delete, but that changes numbers people have already seen and means touching the delete paths. So I keep the same loop and track the largest Nr read, parsed from reader2["Nr"]. An empty table still starts at 1, and a number freed by a delete is not handed out again unless it was the highest one stored. A test should delete one match, enter a new result and check that the numbers stay distinct.

The other fault is one of order. ComboBox5.Text = "BOCCIA" is set before ComboBox6 to ComboBox12 get their items. Setting the text probably fires the handler that loads the class, and that handler reads those lists while they are still empty. I move the preset to just after ComboBox12 is filled and before the ComboBox7 sport check. That way the check still takes the boccia branch on this call, and the loading reads filled lists.